The model picker does not respect what the current interface allows. On Network it always switches to BOHA! WS, even when the user's current model (for example M9000 V1) is allowed there. On other interfaces, a current model that the interface disables stays selected, so pressing OK saves a model the link cannot use. The current model should be kept only where the interface allows it. Otherwise Network should fall back to BOHA! WS, and other interfaces should leave no model chosen.

Right now the form looks for a radio button whose displayed text matches MainForm.Model, ignoring case. If it finds one, it sets that button's Checked, and CheckedChanged copies the text into modelName. The switch on MainForm.ComMenuItmChk runs after that and sets the Enabled states. In the Network case, BohaRadioButton.Checked is set to true without any condition, and before the last few Enabled assignments. So an allowed model such as M9000 V1 is thrown away. In every other case nothing looks at the pre-selected button again. It can be checked but disabled while modelName still holds its text, and OK writes that model back.

I want to keep the pre-selection where it is, because the Network fallback depends on knowing which button matched. What changes is the check that follows it. In the Network case I move the BOHA! WS selection after all the Enabled assignments, and I only make it when model_item is null or model_item.Enabled is false. After the switch, one shared check handles every interface: if model_item is still checked and is disabled, I uncheck it and set modelName to empty. On Network this check does nothing, because selecting BOHA! WS has already unchecked the old button, assuming these buttons act as one group, which I should confirm. I clear modelName by hand because I'm not sure the uncheck path of CheckedChanged clears it. The null case still means no match, and OK then clears MainForm.Model. Some cases leave M9000 V3 and USBPD with their earlier Enabled state, so the check has to read the real Enabled value rather than assume one.

A test should create the form for a given link and model, press OK, and read MainForm.Model. On Network, M9000 V1 should stay M9000 V1 and Edge+ should become BOHA! WS. On Serial, Ultra should become empty. The test should put ComMenuItmChk back afterwards.